Counting the firmwares of an equipment definition version crashes with a NullReferenceException when the version has no matching base structure, or when its base structure names no firmware set. For example, SIAF 1.1.0 names no firmware set. Such versions should count zero firmwares instead of throwing, so the definition management window can list every version.

Right now the method loops over the structures to pick the base structure, then dereferences structure.FirmwareSetVersion.Id to resolve the firmware through IFirmwareSetVersionService. There are two ways this fails. If nothing matches, structure stays null, and the existing comment already admits that this throws. If a base structure exists but its FirmwareSetVersion is null, the property access throws as well. The code after it already handles firmware being null, since it only counts positions inside the if (firmware != null) block. So the natural fix is to let firmware come out null in both cases and skip the service lookup. I don't want a try/catch or an early return that duplicates the zero result, because the null path is already there.

I'll guard both nulls in the single assignment and update the comment. A test should load the SIAF definition vectors after the equipment's firmware vectors are listed, and check that the counts come out as 2 and 0, with 1.1.0 giving 0 and not throwing.